A view model's Region can only be read today, so nothing can hand it the region its view is placed in. The view model therefore never tracks that region's context. Whoever adds the view to a region should be able to assign the region, and the view model should then follow that region's context from that point on.

Region on ViewModelBase is a ReadOnly Overridable property that only returns m_Region, so only code inside the class can set it. Region_PropertyChanged already exists to react to a region's changes, but it only runs if someone subscribes it. The fix is a setter on Region that moves the subscription over. It removes the handler from the old region, stores the new value, adds the handler to the new one and calls Region_PropertyChanged once with a "Context" PropertyChangedEventArgs. That call picks up the current context straight away instead of waiting for the next change.

Edge cases: assigning Nothing has to detach cleanly, and reassigning must not leave two handlers on the old region. Because the property is Overridable, derived classes that override Region need a look, since they now have to override the setter as well. Tests should check that the view model follows the current context right after assignment and that a swapped-out region no longer triggers Region_PropertyChanged.